Overrides in the hardware FFT acquisition class spell out the full namespace of SacqBaseConfig, which is noisy and at odds with the sibling WBDIF classes that are being moved to short type names. The signatures should use the short name so the HADS.SigAcq code reads consistently.

Right now SupportedAcquisition and SetConfig in this class take an Agilent.Physics.IFConfiguration.SacqBaseConfig, spelled out in full. The body already uses SacqReqTypes and SacqHardwareFFTConfig unqualified, so the file probably already has the namespaces it needs in scope. The related WBDIF classes are dropping the same kind of qualifiers, on SupportedAcquisition, DeepCaptureInfo, SacqIQConfig and SacqReturnCODE, and I want this file to match them.

The fix is just to write SacqBaseConfig in both signatures. Nothing about behaviour changes. SupportedAcquisition still accepts only HardwareFFTAcq on the WBDIF IF type, and SetConfig still casts to SacqHardwareFFTConfig. I am leaving Agilent.Physics.IFTypes.WBDIF qualified, as the sibling class does. The one thing to confirm is that the short name resolves to the same type and does not clash with another SacqBaseConfig. If it did, the override would no longer match the base signature and the build would fail. A clean build is the real test, and the existing acquisition tests should run unchanged.